Clean up the kiosk test helpers. AssertDrawnOn reads each label's Text and casts its parent to RectTransform over and over, and it measures each label's box twice, once for the check and again for the failure message. Make it read plainly and keep the same checks and messages. Other tests already repeat an upward-drag pattern that could be shared in the same cleanup.

Today AssertDrawnOn takes each label's Text, then writes out `(RectTransform)t.transform.parent` twice inside a single Where clause. It calls Box(t) once to test Covers against the parent's world rect, and calls it again when building the failure string. The logic is correct but hard to read, and Box is recomputed for every label that fails. I'll project each label once into a tuple holding Text, Parent and Box. Then the filter and the message both read those named fields. Each label is still checked by whether the World rect of its parent covers its box. The message still has the form text, box, " off ", parent name, and the assertion still joins the failures with newlines.

In a similar spirit, the tests that drag up over a scroll area by hand go through a shared Tap.DragUp(part, from, to). It returns the seen rect so callers can still compare against it, and FicheDepartementalTest's private helper goes away. The existing tests should keep passing unchanged; nothing new needs pinning.